When the view is scrolled down and a line changes, refreshing the text box can fail if no visible row exists above the current top row, for example when only a header sits above it. The refresh should keep the view on its current top row.

After a change, the refresh code calls SyncRequest. If _nTopMostRow is greater than 1, it then asks _txtBuffer.GetVisiblePredecessor for the nearest visible line above the top and re-anchors with GoTo on that line's RowNumber. The code assumes such a line exists. When every row above the top is hidden, the call probably returns null, and dereferencing RowNumber throws. I'll guard that case. When there is no predecessor, GoTo should use _nTopMostRow itself, so the view stays put. I prefer this to dropping into the else branch, because that branch is meant for the top-of-buffer case. I'll also widen the comment to say what happens when nothing above is visible.

The test builds a box with the header plus 30 tab-indented WaitTime rows and calls GoTo(1, -1). It checks that TopMostRow is 5, replaces row 13, and calls ReflectChange. It then asserts that TopMostRow is still 5 and that row 13 reads back with its tab expanded to four spaces.